The multi-password scenario test stops right after a single entry is added under a new category. Nothing checks that a protected database survives being saved, closed and reopened, that a wrong master password is refused, or that moving an entry, deleting it to the trash, emptying the trash and searching all work. Those are the everyday paths users rely on. When a scripted dialog goes unanswered or the error log has something in it, the failure should say which step failed and what the logged text was, so a broken run can be diagnosed without rerunning it.

Today the password-protected test creates a database with "master1", adds the "Travel" and "Shop" categories and one "Account" entry, checks that entry's parent, and stops. Every step that drives a modal goes through Answering, which wraps the action in a Modal, pumps events and asserts that m.Done is true with a fixed message, "not every dialog was answered". Between steps the test checks the error log with Assert.Equal("", Errors()).

I want the test to carry on through a full session. It adds two more entries under "Shop", clicking ToolMPWinit before each ToolMPWnew (probably to reset the entry fields). Then it saves through FileMenuItemSave, closes with FileMenuItemClose and checks that the tree is empty. It reopens with the wrong password "wrong", answers the refusal message with Modal.Enter() and checks that the tree is still empty. Then it reopens with "master1" and expects to find "Mailbox". After that come four more steps. It moves "Account" to "Shop" with ToolMPWmove, answering the picker with FileName("Shop"). It deletes "Market" with ToolMPWdelete and confirms with Modal.Click("Oui", "Yes"), so the button is found in either language. It expects "Market" under the node whose ImageKey is "Trash". It empties the trash through ButtonEmptyTrash and expects "Market" to be gone. Last, it searches from "Main" with ToolDataViewSearch for "Mailbox" and expects the selected node to be "Mailbox".

The round trip is where the test needs a change elsewhere. The saver writes a node's font with theNode.NodeFont.ToString, and that text is probably not something a Font can be read back from. A reopened database could then fail or log an error when it loads. I'll write the attribute with TypeDescriptor.GetConverter(GetType(Font)).ConvertToString instead, because that output matches what the converter can parse. I still need to look at whether the loader reads the "Font" attribute with ConvertFromString, and which culture both sides use. If they disagree, the round trip breaks on some machines.

Diagnostics matter more now that the test has about a dozen modal steps. A bare "not every dialog was answered" doesn't say which of them stalled. I'll keep a shared counter, calls, that Answering increments, and put its value in the failure message. A shared counter keeps counting across tests in the same class, so the number is a rough locator rather than an exact step index, but it narrows things down fast. For the error log, I'll add a small NoErrors helper that asserts the text is empty and passes that same text as the assertion message. Every log check then reads the same way and shows what was logged when it fails. I'll switch the existing Errors() checks in both tests to NoErrors() so the style stays consistent.

The edge cases to handle are these. The wrong-password attempt must leave zero root nodes and must not swallow the next open. The reopen must come from disk, which is why the file is closed and the tree checked empty before it is opened again. Deleting must move the entry to the trash instead of destroying it, and only emptying the trash removes it. Search has to start from "Main" so that it walks the whole tree.

Taken together, the test pins down several things. Saved data and the master password survive a close and reopen. A bad password leaves nothing loaded. Move, delete to trash, empty trash and search each leave the tree in the expected shape. No errors are logged along the way.